The kernel's server-communication methods no longer compile. RecalculateAggreg and SendDeviceDataRequest still build MSG_RecalcAggregReq/MSG_RecalcAggregRep and MSG_SendDeviceDataReq/MSG_SendDeviceDataRep, which do not resolve against the client–server communication library the project now references. These two calls need to use that library's packet types again, so the kernel builds. Aggregation recalculation requests and device data sends must keep working exactly as before: the same fields go out, and the same accepted or status flag decides the result.

Both methods follow the same pattern. Each creates a request object and fills its S_ fields: aggregation type, base name, aggregation id, recalc date and DB user for the recalc, or device type, serial number, data id and binary payload for the device send. It then calls Transaction with the reply type, casts the result, and returns true only when the reply is not null and S_Accepted or S_Status is true. The logic is sound. What breaks the build is only the MSG_ type names. This fits the wider cleanup going on across the solution, where stale usings and outdated type references are being fixed one by one.

The matching types probably live in Torlafen.CliSrvComm: RecalcAggregPacket and RecalcAggregReply for the recalc, SendDeviceDataRequest and SendDeviceDataReply for the device send. I'll write the fully qualified names rather than add a using at the top. This file may already see other message types with clashing names, and spelling out the namespace keeps each call site unambiguous. I'll leave the field assignments and the null-guarded return alone. Before relying on this, I still need to confirm that the new types expose the same S_ properties with compatible types, for example that S_RecalcDate takes a DateTime and S_SerialNo takes a ulong. Transaction must also still accept a request instance together with a Type for the reply.

Tests should check that a null reply from Transaction returns false from both methods. A reply with S_Accepted or S_Status set to false must also return false. Finally, each request must carry the values it was given, including the int casts of AggregationModules and DeviceType.